Every question in this checklist list renders with the same generic row. The per-question-type rows set up for the list are discarded when the control is constructed. Questions should show the row designed for their kind, such as yes/no, choice or date and time. Any kind without a dedicated row should still fall back to the existing generic row, so no question goes blank.

Today the constructor assigns listView.ItemTemplate a new DataTemplate built from cu.LoadDataTemplate, with root pointing back at this control. That replaces whatever item template the list already had. I plan to have the list's markup declare a QuestionTypeTemplateSelector as its ItemTemplate. If I do, this assignment wipes the selector out, and every question type collapses to the one generic row. I'll keep the selector and make the existing cu-based template its UndefinedTemplate instead of assigning a new template outright. That way the code-built row, which needs root, survives as the catch-all.

Not every kind may have its own row in the markup: YesNo, Choice, ChoiceYesNo, QRCodeScan, BatchTracking, TextEntry, NumericalRange, Inventory and DateAndTime. So I fill each of these with ??= from UndefinedTemplate. That way a declared row wins and a missing one never leaves the selector returning null.

The cast assumes the markup really sets the selector. I still need to check that the markup does, and that the selector returns UndefinedTemplate for any unrecognised type. A test should confirm that a kind with a declared row gets that row, and that every other kind gets the generic one.